The tank boss's gun sound lags behind its shots. Each shot sounds two to three seconds after the bullet appears, and a last shot can still sound after the boss is dead. The sound should play at the moment the bullet spawns, so audio matches what the player sees.

Right now `KhaiHoa` spawns the `Dan` bullet and sends it left. It then waits a random 2–3 seconds and starts the next `KhaiHoa` if `HP > 0`. Only after that wait does it check the `sound` pref and call `cs.PlaySoundEnemy(SoundEnemy.ShortGun)`. So every shot's sound lands during the gap before the next bullet, never with its own. The sound call also sits after the `HP > 0` check and is not guarded by it. If the boss dies during the wait, the stale sound still plays after death.

The fix is to move the sound block up, right after the bullet's velocity is set and before the `yield`. The wait and the recursive restart stay in the same order and keep the same `HP > 0` guard. I'd rather not restructure the loop, because only the timing of the sound is wrong. A test should check that `ShortGun` fires in the same frame the bullet spawns, only when `sound` is 0, and that no gun sound comes once `HP` has reached zero during the wait.